In the packet parsing code, the local that holds each XML attribute lookup is called `temp`, which says nothing about what it contains. I want these locals renamed to say they hold an attribute, so the parsing reads clearly. Parsing behaviour must not change.

`Parse(XElement data)` looks up the "sci", "sol" and "ship" attributes one after another. It reuses a single local, `temp`, for each lookup. When an attribute is present, it converts the value with `Convert.ToInt32` into `ScientistsBought`, `SoldiersBought` or `ShipsBought`. The name `temp` hides what the variable is. I'm renaming it to `attribute`, which fits because the one local is reused across all three keys. Per-key names would add three declarations for no gain. In the created-game-screen parser, the single lookup of "isJoined" gets the more specific name `xaJoined`, since it only ever holds that one attribute.

This is a pure rename. The null checks stay the same: a missing attribute still leaves its property untouched, and a non-numeric value still throws from `Convert.ToInt32`. `Build()` is not affected. Because nothing observable changes, the existing tests are enough. The one thing worth pinning down is a round trip where one attribute is missing, to confirm that property keeps its default.